Some menu animations never finish. When a moving element's resting place is one its fly-in or slide only reaches up to a rounding error, the animation keeps running: the mission pop-up never settles at full size and its routine never ends. Clicking Missions twice quickly while the screen is still switching also leaves Back unable to return to the previous screen. Both need fixing, because players do double-click and real layouts have fractional positions. Every animation should end at its target however it is placed, and a repeated click should cost only one switch.

The main menu test today clicks Missions once, waits, then expects Back to return to the store. A real player can click again half a second in, while the first switch is still running. The second click probably starts a second transition, or records Missions as its own previous screen, so Back leads nowhere useful. What I want is that a repeated click during a switch waits on the single switch already in progress rather than stacking another one. Then Back still lands on STORE. The test should click, wait 0.5, click again, wait 1.1, see MISSIONS, and then check that Back shows STORE.

The second problem is the pop-up fly-in from Mission1. It probably moves toward the pop-up's resting position and stops only on exact equality. If the resting x is 0.1 and the start is 10, floating-point steps can skip past the target or never land on it, so the coroutine keeps going and the scale never reaches one. I'd rather end the move on a distance threshold or a fixed duration, then snap to the exact target and scale. Just loosening the equality in one place would leave the same trap in the other tweens. The store card slides and the HUD icon animation probably share this pattern, so they need the same treatment, with their own tests placing MainPos and the icon target at 0.1.

For this file, the missions test sets the pop-up to 0.1 and Mission1 to 10 before opening it. After a one-second wait it checks that the pop-up's localScale is exactly Vector3.one. It also checks that the MissionSelection behaviour has no routines left, reading the private routines list on MonoBehaviour through reflection. The play button and map-two loading checks that follow it stay as they are.